The template control's source is hard to read and maintain. Local names are opaque, like ctl0, ctl2, uc0, _type, sl and templateXmlNsTag1 through templateXmlTag5. The AddParsedSubObject parameter is named Control, the same as the type it is cast to. A CacheDependency local is named File. A foreach variable is called validators. There are redundant casts, a needless ToString on a query string value, a stray double semicolon, and a name-table entry nothing seems to use. I want the file tidied so it reads clearly, with rendering, caching and control loading staying exactly as they are now.

The control does its real work in the template parsing method. It streams an XML template, cached in Cache with a file dependency. It walks it with an XmlReader and compares each LocalName against strings it has added to the reader's NameTable. For each match it builds head, title, body and form containers, loads user controls, instantiates server controls by reflection, or emits LiteralControls. Almost every local in that loop has a positional or throwaway name. templateXmlNsTag1 stands for contentplaceholder, templateXmlNsTag3 for usercontrol, templateXmlNsTag4 for servercontrol and templateXmlNsTag4b for the type attribute. The reader has to map numbers back to strings every time one appears in a condition. I will name each after the element it matches: templateXmlNsContentPlaceHolder, templateXmlNsUserControl, templateXmlNsServerControl, templateXmlNsType, templateXmlHtml, templateXmlHead and so on.

The same applies inside the branches. uc0 becomes userControl. ctl2 and _type become serverControl and controlType, and ctl2Assembly becomes controlAssembly. ctl0 becomes literal. In WriteStartElement the StringWriter sl becomes sw, and I drop the extra semicolon. Elsewhere, the parameter of AddParsedSubObject is literally named Control. That makes (Control) Control legal but confusing, since the cast and the variable share a name, so I rename it obj. The CacheDependency local named File shadows System.IO.File in a method that does stream work, so it becomes dependency. The foreach loops in OnInit use validators as the loop variable while iterating a collection, and I rename that to validator.

Some casts are simply redundant. _Controls is a ControlCollection whose indexer already returns Control, so (Control)_Controls[i] can go. AddControl is already being passed a Control, so casting ctl again in that call and inside AddControl adds nothing. QueryString["XmlTemplate"] already returns a string, so the ToString() before MapPath is noise. The null check guarding it stays, so dropping ToString changes nothing.

The placeholder name-table entry, templateXmlNsTag2, appears never to be read in any comparison. I'll confirm that by searching the method before deleting it. Removing it cannot change matching. The comparisons are reader.LocalName.ToLower().Equals(object), and string.Equals(object) compares by value, not reference. So atomizing a name in the NameTable has no bearing on whether a branch matches, and an unused atom is dead weight.

I'm deliberately not restructuring anything else. The comparisons could switch to reference equality on atomized names, or the ToLower calls could be replaced with case-insensitive compares. Either would change behaviour: ToLower plus Equals is case-insensitive on the element name, while reference comparison against the NameTable would not be. That belongs in a separate change if anyone wants it. The idAttr != string.Empty checks, the ConstructorInfo caching by type string and the exception wrapping all stay as they are.

Since this is meant to be purely cosmetic, the thing to pin down is identical output. A test should render a template containing a contentplaceholder, a usercontrol with an id, and a servercontrol with typed attributes. It should render once with a cold Cache and once with a warm one, because the warm path takes a different branch to build serverControl and controlType. The HTML and the resulting control tree should match what the current code produces. A page with validators should still end up with the same Validators collection after OnInit. A template selected through the query string and one selected through the cookie should resolve to the same mapped path as before.